Two problems in the area view's mouse input handling. First, when a synchronous pick request gets no reply, the code still tries to parse the result and crashes instead of quietly ignoring the click. Second, the drag-select marquee threshold is measured against the wrong vertical coordinate, so the marquee can start too early or too late depending on where the cursor is. Both should behave predictably: no crash on a missing pick reply, and a consistent start distance.

In two places the handler sends a pick request and then calls WaitForMessageSynchronous for PickResults. It ends the synchronized operation and immediately wraps cMessage in a MemoryStream and BinaryReader. If the wait gives back no message, cMessage is null, and building the stream throws before the scene ID is even read. I want to bail out early in both spots. In the drag-select start path I also need to reset m_cDragSelectStartTile to (-1, -1) and mark eArgs.Handled, so no half-started selection is left behind. The other pick site just returns, because it has no such state to clear. Adding the null check where the message is used seems better than changing the wait call, whose behavior on other callers still needs a look.

The marquee check compares the current mouse position against m_cDragSelectAnchorLocation using a squared distance below 1152. X is used directly, but Y is mixed. The anchor is probably stored in bottom-up coordinates, while cPanel.MouseY is top-down. So I flip the mouse Y with cPanel.DisplayRectangle.Height minus MouseY before subtracting. I should confirm how the anchor is set, so the two values really share a frame.

A test should cover two things. A null pick reply should leave the start tile at (-1, -1) without throwing. A purely vertical move of 33 pixels from the anchor should not start the marquee, and 34 pixels should, matching the horizontal case.